Looking up stored original ids for a set of source ids forces the result of the lookup helper into the expected dictionary shape with an explicit cast. A mismatch would only surface at run time. The lookup should produce the right shape directly, so the compiler checks it and the call site stays simple.

Today the method that resolves source ids builds an OriginalIdLookup, keys it by HashOriginalId over the distinct ids, and hands RunReadAsync a lambda that casts lookup.Lookup(c) to IReadOnlyDictionary<string,(Guid,long,LocalMailFolder)>. Because the generic argument of RunReadAsync is already spelled out with the named tuple (OriginalId, Sequence, Folder), the cast adds nothing when the types agree. If Lookup's declared type is looser, the cast hides that from the compiler and defers failure to run time. I would rather make Lookup itself declare the dictionary type with the named tuple elements, so the lambda can return it as is.

So the lambda becomes a plain c=>lookup.Lookup(c). The real work is in OriginalIdLookup, which lives elsewhere: its return type has to match, and any other callers of Lookup probably need a look in case they relied on the old type. Behaviour should not change. A test should check that known source ids map back to the correct original id, sequence and folder, and that unknown ids are absent from the result.